Some local variables in the views and view-model code have names that are misspelled or say nothing, such as `targeRowe`, `opombeExiste`, `__DB2`, `abcd`, `vafromula` and `kvParyStDOk`. These names make the drag-and-drop checks, the formula evaluation and the import readers harder to read and review. The wanted outcome is that these locals get clear names, either correctly spelled English or Slovenian consistent with the surrounding code. No behaviour should change: the same rows are accepted or rejected, and the same messages and values are produced.

In this view, the handler that adds a notes section reads `ocPrt_DokSklNivo` from the `PopisiViewModel` data context and takes the first entry with `idTip == 3`. If one exists, it shows the `FormPopisiXLSDodajSklopOpombeZeObstajajo` message and returns. The local holding that entry is called `opombeExiste`, which mixes Slovenian with a Spanish-looking verb ending. The surrounding identifiers are Slovenian, so I'll use `opombeObstajajo`. Further down, the drop handler casts `e.TargetRecord` to `PRT_DokSklNivo` and stores it in `targeRowe`. It then checks `_idParent` for Before/After drops, and `idTip == 2` plus an empty `GlRekapitulacija` for Inside drops. `targetRow` is the obvious name for it.

This is a pure rename of locals, so the only risk is a missed reference that would fail to compile, or a new name that clashes with another local or field in the same scope. I'll check that `targetRow` and `opombeObstajajo` are not already declared in these handlers. I'm keeping the logic and the Slovenian comments unchanged. Correcting the names is the point; refactoring the conditions is not.

The same clean-up applies in the other files. `__DB2` becomes `dbCheck`, `abcd` becomes `update` in the SQLite import reader, and `vafromula` and `kvParyStDOk` become `vrednostFormule` and `sifreRezultati` in the formula evaluation. No test should need to change. The existing behaviour is still worth confirming: a second notes section is still refused, and an Inside drop onto a type 2 row with an empty `GlRekapitulacija` is still allowed only when the dragged item has `idTip == 4`. A build that succeeds is the main check.